The CRM desistência (withdrawal) check reads the "require a withdrawal reason" preferences per user only, without regard to which company the user is logged into. Preferences should now depend on the logged-in company as well as the user. That way a user working in several companies gets the correct rule for each one.

When no desistência motive is chosen and the observation is empty, the control checks PreferenciaUsuarioCRMBusiness.IsExigirMotivoDesistenciaAtendimento and IsExigirMotivoDesistenciaAtendimentoItem with only the logged-in user. If either applies to the current operation type, it focuses TxtDesistenciaMotivo and throws "Selecione um Motivo". The preference business layer is probably becoming company-aware, so these lookups need the company too. Other pages (financeiro, nota fiscal, estoque) are moving the same way. They pass PageUtils.GetEmpresaLogada(Page) as a new first argument ahead of the user, and I'll follow that convention rather than build a wrapper or resolve the company inside the business class.

The conditions themselves stay the same. The IsOperacaoAtendimento and IsOperacaoAtendimentoItem guards and the exception message are untouched, and only the arguments change. I still need to check what GetEmpresaLogada returns when no company is in session, and whether the business methods handle that. A test should confirm that a reason is required in a company where the preference is on, and not required in one where it is off, for the same user.